When a download fails partway, listeners get no word of it. This covers an error response from the server and a write the disk refuses. Status drops back to None quietly, so the UI watching for Current updates still shows the transfer as running. On a full disk, cleanup can even throw again before Status is reset. A failed transfer should always end with Status None and a Current notification, so the user sees it stopped and can start again.

Today both error handlers, in RespCallbackHttp and ReadCallback, set Status to None and then show a MessageBox, but neither raises Current, so subscribers never learn of the change. In ReadCallback's catch it is worse: it calls Flush and then Close on saveFileStream with nothing around them. If the original failure was a refused write, Flush probably fails the same way and throws out of the handler before Status is reset. I plan to rely on Close alone, since it writes out the buffer anyway, and wrap it in a catch for IOException. The file is shut even when the disk rejects the pending bytes. After that comes Status None, then Current, and I also close the response held in the WebRequestState so the connection is not left open. Current has to fire before MessageBox.Show. With no display, the message box throws TypeInitializationException, and any notification placed after it would never run.

The tests need a way to make the server fail. The test listener should answer 404 for any path other than "/". Writing to /dev/full stands in for a full disk. A theory covering both cases should wait for a Current event that finds Status at None. It must tolerate TypeInitializationException escaping Start, because the 404 can arrive synchronously. A separate test should pin that a Start given an unusable URL leaves Status at None and that a following correct Start still downloads the whole file.